The raid tests do not drive the game the way a player does. The attack test fakes a wheel result and calls the shoot coroutine directly. The wanted test sets the wanted count by hand. The mercy test calls UseProp. None of them checks that the buttons, lists and panels actually work. The tests also leave pop-ups and state behind, which can spoil the tests that run after them. I want attack, steal, the bad guys list, wanted and mercy tested by clicks through the real UI, and I want each test to leave the game and the other islands as it found them.

Today the constructor waits only for the game to be playing with a camera. It snapshots the player's buildings and HP and restores them in Dispose. The attack test hand-builds a "fire" wheel status aimed at Anna and feeds AttackController.Initialize a JSON blob. It then calls ShowIsland and RequestShoot(0) itself. That proves the server math but skips the spin button, the target panel and the building buttons. The wanted and mercy tests work the same way: they set Global.userData.Wanted or call FunPropMgr.UseProp directly. A broken button or list would go unnoticed.

I'll rewrite these as click-driven flows. For that, the constructor has to reach a state where clicking works. That means waiting for the Wheel instance and the wheel data, letting a few frames pass, and closing the newbie-login and gift-bag pop-ups if they are active. Then it waits until the camera is in Play, the wheel is not turning, and the wheel button is enabled. The wheel tests need the same close-the-startup-popups routine too.

A spin helper rigs Me.NextSegment, fills energy on both the server and the client, and clicks the wheel button. It counts the spin as done once the server has consumed the segment, which shows up as NextSegment going negative. A confirm helper waits for ConfirmPanel, clicks its button, and waits for the camera to be back on the wheel. The attack flow becomes: spin onto the attack segment, open the friend tab of the target panel, and pick the first friend row whose nick matches and whose attack button is interactable. That friend must have a standing building. Then click that friend's first building with level above zero and HP above zero, and confirm. I shouldn't hardcode Anna, because other tests change friends and HP. The expected HP has to cover the half-damaged case: it is 0.5 if the building started at 1 or more, and 0 otherwise. The client check moves to Money.Value, meaning what the HUD shows, not the real value. Attacking and stealing change other players' HP and shields, so the snapshot becomes a dictionary over all players of their HP copy and shields, and Dispose restores both.

I'll add a steal-by-click test as well. It spins onto the steal segment, clicks the second island, confirms, and checks that the coins moved from the target in Me.StealTargets to me, plus the raid record. The existing victim-side tests open news pop-ups (UIInform) on the player. A close-news helper keeps clicking their confirm button until none appear within a short wait, so the next test starts clean.

For the bad guys test, the side menu opens the list. I check that Dita shows on the attack tab and the wanted count reads "2", then that Bruno shows on the steal tab, then close the window. The wanted button itself leads a guest into account binding, and Global.GuestOpenWanted probably never gets set. So I still open UIWantedUse with its Show call, but press its use button by click. The mercy test waits for the island's mercy count to read "1", then clicks the icon and the ensure button. It checks that the using effect is on, the count reads "0", and the panel is gone. The dungeon test must close the first-entry rules window and leave through the exit button twice, so the camera comes back to Play.

A list-row helper finds active "Item(Clone)" children whose nick text starts with a name. Prefix matching is what makes the "Brun" lookup work.